The matchmaking code in CatManager keeps its candidate list in a local misspelled as "arovundObjs". Similar cryptic or misleading local names turn up elsewhere: underscore-prefixed temporaries in the cat instantiator, a one-letter nest state, "var"/"v" for sprite name parts, "errorText" for a value that is usually the localized line, and "nonBomb" for a nest flagged as a bomb. These names make the code harder to read and search. The locals should get clear, accurate names, and behaviour must stay exactly the same.

In the lover-selection routine, CatManager gets the nearby objects from cGame.GetVicinity(false, this) and filters that list in place three times. The first pass removes anything that is not a cat. The second drops cats that already have a lover, cannot fall in love, are sleeping or are angry. The third keeps a cat only if its affection is at least a random draw from 0 to 9. If any remain, it picks one with Random.Range(1, Count + 1) and index - 1. The logic is fine. The only problem is the typo "arovundObjs", which looks like a mistake and fails a search for "around". I will rename it to aroundObjs and leave the loops, including the i-- adjustments after each Remove, exactly as they are.

Since I am cleaning up names anyway, I am fixing the other locals in the same pass. In CatInstantiator: _save becomes newData, and _n, _e, _m and _s become savedName, savedEyes, savedMouth and drawnName. NestManager's t becomes state. In GameManager, var/var2 and v/v2 become pawPart and offPart, and errorText becomes lineText, because it holds the found line and only falls back to "Error". In CatBranch, the nest marked isBomb = true is called nonBomb, which says the opposite, so it becomes bombNest. CatInstantiator already uses a local called newData in another method, and the new name does not clash within its scope.

These are purely local renames, so there is nothing to migrate or persist. The SaveManager keys are built from name plus suffix strings, and those stay untouched. A compile should confirm nothing was missed. A quick play check that cats still pair up, saved names and faces load, and the sound and music buttons show the right sprites should pin down that behaviour is identical.